The licensing wizard, the create-account window and the PIN/PUK code dialogs need user-facing messages that have no localized resource yet: a service refusal that reports its status code, an invalid product key, and a code that must consist of digits only. Without these, the dialogs have no shared, translatable text for those errors.

The strongly typed resource class currently exposes strings up to EULA_DECLINE, and every accessor follows one pattern: a static property that calls ResourceManager.GetString with its own name and the current Culture. The new view models and the PIN/PUK helper need three more messages. LicensingWizardVMBase and CreateAccountVM format the refusal text with the integer HTTP status code. PINPUKCodeHelper shows the digits-only error when the new code is empty or contains a non-digit. The invalid-product-key message is probably meant for the activation path. I add the three accessors in the same style rather than inlining literals, so that every message stays translatable.

The matching entries also have to go into the .resx files, or GetString returns null. MESSAGE_SERVICE_REQUEST_REFUSED needs a {0} placeholder for the status code. A test should check that each key resolves to non-empty text and that the refusal text formats with a code.